The level-settings panel in LevelController no longer compiles against the history object. It reads `hist.lastT` as though it were a field, but the history class now exposes the type of its most recent entry only through a method call. Every level property editor that checks whether to start a new undo entry is affected: max fuel, border size, time limit, time scale, camera zoom and max velocity. The editor needs to build again, with undo merging for these settings behaving exactly as before.

In the level-settings GUI, each editable property uses the same guard once GUI.changed is true, or once the text parses with float.TryParse for the time scale, camera and max-velocity fields. The guard says that if the current action code differs from the one this control uses (25, 29, 20, 21, 22 or 23), or the last history entry's type is not "Lev", it calls hist.addE with an empty transform list, the action code, and the value as both a string and a Vector3. Otherwise the edit folds into the existing entry, so dragging a slider does not flood the undo stack. The problem is that every one of these checks reads `lastT` as a member, and the history class now offers it only as a method.

The fix is to call `hist.lastT()` at each of the six comparison sites and leave everything else alone. The comparison still runs against the literal "Lev", the `||` with the curAction check stays the same, and the addE arguments do not change. So the merging rule holds: an edit opens a new history entry only when the action code or the last entry type differs. I could instead keep a property wrapper on the history class so callers stay untouched, but the other call sites probably moved to the method form as well, and matching them keeps one way of asking the question. I still need to search the rest of LevelController's partial files, and any other users of the history class, for leftover field-style `lastT` reads.

A test should confirm two things. Repeated changes to one setting, such as several max-fuel slider moves, produce a single history entry. Switching to another setting, or acting on a non-level entry in between, starts a new one. It is also worth checking the case where the history is empty, since what `lastT()` returns then depends on the history class and still needs a look.